The UI test helpers can find a control on a form by name, but they cannot switch a tab control to the page that hosts it. Tests for windows whose fields sit on non-default tab pages therefore cannot bring those fields forward before interacting with them. I want a helper that selects a named tab page.

The helper class in the Tests.FPLancTrein namespace already resolves controls by name through Campo<T> and uses Apoio.Processa to pump messages, for example after clicking a row in Seleciona. Nothing in it switches tabs. Some windows, like the one whose IndividualTabControl holds the facilitador, requisição, investimento and aproveitamento pages, keep fields on pages that are not selected. Tests that type into those fields or read them probably behave differently when the page has not been shown yet, since lazy layout and binding can leave them stale. I add a static method that takes the form and the page name. It looks up the TabPage with Campo, sets SelectedTab on its parent TabControl, and then processes pending messages so that the selection events run before the test continues. I go through pagina.Parent so callers do not have to name the tab control itself. This assumes the page is directly parented by a TabControl; any other parent makes the cast fail loudly, which is acceptable in a test.